The three `it` overloads in Gunpowder each build and register a Spec on their own, so the same construction is copied three times. Spec creation should live in one place so it stays consistent. The pending rule, a spec with no block, should be stated clearly in the code.

Right now every `it` overload calls `specs.Add(new Spec { ... })` directly, copying the current `suite` and the description. The SpecBlock and ExpectationBlock versions wrap the user's delegate in a `() => block()` lambda. The description-only version just leaves `block` unset, which is what makes a spec pending. That rule is only implied by a missing field. Any future change to how a Spec is built, such as another field, would have to be made three times and could drift.

I'll route all three through one private helper that takes the description and a System.Action, probably the same type as Spec.block. The overloads can't simply call each other because their delegate types differ. Wrapping each one in a lambda first gives them a common shape. The pending case passes null explicitly, which behaves the same as leaving the field at its default, and a short comment records that. `xit` stays as it is for now. Behaviour should not change. A test should check three things: each overload registers a spec with the current suite and description, the description-only spec has a null block, and invoking a registered block runs the user's delegate.